The MainScene2 city builder puts only two dynamic characters in the pool: the thief on his bike, who drops a gift after three taps, and a car. The game also has a mentor who walks onto a floor, throws a gift there and walks on. The built scene has no mentor, so that path for the day's shemsh gift is never reached. The tests cannot cover it. Please add the mentor to the built city with his own gift and visit, so that either giver can bring the day's gift and a test can tap the mentor's gift for shemsh.

Today the builder makes one gift prefab inline. It is a DynamicGift named "ThiefGift" under prefabs, with `_name` "Thief", a Button as `_button`, and its own transform as `_sourcePos`. That gift object goes to Character for the thief, and the car gets null. Two behaviours exist, ride and drive, and logic's `behaviours` holds only those two. A mentor needs a second gift prefab with the same wiring. The obvious route is to copy those four lines. I would rather pull them into a small Gift(giver, prefabs) helper that names the object giver + "Gift" and sets `_name` to the giver. Thief and mentor then both call it, and the thief's prefab keeps the name "ThiefGift". The mentor's becomes "MentorGift", so a spawned copy will probably show up as "MentorGift(Clone)". The test should look for it under that name.

The mentor's character has SoundType.None, since he makes no ride or engine sound, and takes his gift prefab. The throw itself is driven by animation. The mentor's throw clips, ThrowGiftAghab and ThrowGiftJolo, have to end with an AnimationFinished event carrying their state. That event is probably what releases the gift from his hand and moves the act along. Without it the throw act would hang, or the gift would never leave him. So I add the event to the mentor's Animator for both states. The clip name is the state's ToString and the state is the argument. That way the clip names and the enum cannot drift apart.

His behaviour is a third DynamicBehaviour, "MentorVisit", marked as a gift behaviour like the thief's ride, with three acts. The first is a DynamicActSimpleMove that needs the initial position and walks to node 2, the middle of the floor. The second is a DynamicActStayMentorGift with `timeToStay` 3, where he stays and throws. The third is a DynamicActSimpleMove from node 2 to node 4. I still need to check that the floor's walk nodes reach index 4. If they don't, the walk out would fail. Then logic's `behaviours` gets visit along with ride and drive.

An edge case is the gift flag. The mentor's visit should only be picked when the day's gift is still due, exactly like the thief. Marking the behaviour as a gift behaviour should probably give that, but the existing "no thief without the gift flag" test needs widening to cover both givers. Only one gift per daily-reward info should go out either way, and the flag should clear when the gift is thrown.

The test can't know which giver comes out first, so it steps until whichever is in action appears. The thief branch stays as it is: three taps and one more shemsh. For the mentor, the gift's expected path is his parent plus "/MentorGift(Clone)", on Floor1. The test steps until that button is listed, taps it, and expects two more shemsh. Both branches check that Gift_Key is now False.

The file header comment also needs to say there is a mentor who throws a gift, and that there are now several gift prefabs. The test file's header and its fact name should say "the day's gift" instead of the thief's only.